In the bAV report with the BOLZ option on, the BOLZ rating section is shown or hidden based on the wrong tariff search result. It can appear with no BOLZ tariffs, or vanish when some exist. Its visibility should follow the BOLZ tariff list whether or not BOLZ is enabled.

Right now `tarifeAnzahlGroesserNull` always comes from `tariffinderService` and `tarifeAnzahlGroesserNull_BOLZ` always from `tariffinderService2`. Despite their names, both flags are true when the list is empty. When `mitBOLZ` is set, the two finder inputs probably swap roles, so the first service holds the BOLZ search. I still need to confirm that where `inputTarifFinder` and `inputTarifFinder2` are built. If so, the `_BOLZ` flag reads the non-BOLZ list, and the BOLZ marker block is hidden by the wrong result.

I could swap the two services where they are built. But later code in this method may rely on the current pairing, so I'd rather pick the right service with `mitBOLZ` only when computing the two flags. The outer rating block is hidden only when both flags are true. That AND gives the same result either way, so only the BOLZ block changes. When both lists are empty, or both have entries, nothing changes either. A test should set `mitBOLZ` to true with exactly one list empty, then check each marker pair's visibility. It should also cover `mitBOLZ` false with the same data.